Almost every game test ends with a manual check that no script threw during the run. Tests that leave the check out can pass even when a script throws. Every test should fail when any script threw during it, without each test author having to remember to add that check.

Today, catching script exceptions depends on each test ending with Assert.Empty(EngineHost.Exceptions). This file's hallway and drop tests do that, and so do many other suites. GameTest.Dispose only resets the engine, clears the persistent data path and deletes the PlayerPrefs folder. A test that forgets the line, or returns early, hides thrown exceptions. I will move the check into Dispose, so every test derived from GameTest gets it. It has to be in a try with the cleanup in finally, because a failing assert must still reset the engine and delete the folder, or the next test starts dirty.

After that, the per-test assertions are redundant, so I will remove them here and across the other suites. One caution: tests that call EngineHost.Reset mid-test probably clear Exceptions first. Someone should check whether such tests should still assert before the reset. The header comment of the base class also needs updating. To pin this down, a test can make a script throw with no explicit check and confirm that it now fails.